The lattice material bind business class in ZENROVIO.BLLWP maps its stored-procedure codes through `DALFactoryConstant.SPType`. That does not match how the other BLLWP classes name SP type codes. The mapping should use the shared SP type enum so the BLLWP classes are consistent and the project builds cleanly.

Right now the switch in the method-name mapping compares `iSPType` against `(int)DALFactoryConstant.SPType.BLLWPLatticeMaterialBind_Insert`, `_Update` and `_Delete`. It returns the matching procedure name. Any other code falls through to an empty name. Across ZENROVIO.BLLWP, classes are moving to plain `SPType` as the single source of codes: the lattice material and parm config value classes, the unit program classes, and others that used `LocalSPType`, `DoorSPType` or `BLLSPTypeEx`. The fully qualified reference probably no longer matches where the enum lives, or at least it is inconsistent. I'll switch the three case labels to `SPType.BLLWPLatticeMaterialBind_*`.

I'll keep the int-cast case labels rather than casting the switch expression to `SPType`. That is the smaller change, and it matches the sibling lattice material class. The returned strings and the empty-name fallback stay exactly as they are. I still need to check that `SPType` resolves in this namespace and that the three members exist with the same values. A test should pin down that each of the three codes maps to its procedure name, and that an unrelated code yields an empty string.